The supplier-wise purchase report shows the wrong grand total once purchases reach lakhs of rupees: the paise are rounded off or wrong. The total row must show the exact amount to the paisa, for example 536466.78, because the figure is used for accounts.

The purchase report form keeps its running grand total in a `float` field, `gtotalVar`. Every summary path fills it with `float.Parse` on the `gTotal` column from the reader. A `float` holds only about seven significant digits. At six digits of rupees, the two decimal places fall outside that precision, so the paise get rounded. The sales-side `TranReportForm` has the same field and the same parse calls, so it has the same fault and needs the same fix.

I am switching the field and every `float.Parse` call to `double`. `decimal` would be the more exact choice for money, but it would probably also mean reworking the arithmetic and formatting around the field. `double`'s roughly fifteen significant digits cover these totals easily.

The test inserts one purchase line in the lakhs with paise, clicks `buttonCustomerwise`, and asserts that the total row reads exactly "536466.78". That pins down both the precision and the string the grid shows. I still need to check how the total is formatted for display, so that a `double` does not print extra trailing digits.